The three-point overload of DrawShape draws a triangle in the wrong place whenever the second point is not the leftmost point or the first point is not the topmost. The shape is built as if point2 were always the lower-left base corner, but the container is placed at the minimum x and y over all three points, so the two disagree. Any three canvas points should produce a triangle whose vertices land exactly on those points.

Right now DrawShape(point1, point2, point3) builds local vertices from a fixed layout. a sits at x = point1.X − point2.X with y 0, b at (0, tempHeight), and c at (tempWidth, tempHeight). tempWidth and tempHeight are absolute differences between point3 and point2, and between point2 and point1. Then SetPathContainerLocation gets the minimum x and y over all three points. The existing comment already says this only matches the local origin when point2 is leftmost and point1 is topmost. Otherwise the triangle shifts. The apex x can go negative. Any orientation other than apex-up with a left-to-right base gets forced into that shape, because point3's y is ignored.

The simplest consistent fix is to turn each canvas point into local space using the same minimum that positions the container. I'll compute minX and minY over the three points and subtract them from each point. The local bounding box then starts at the origin, and the placement lines up. I'm dropping the idea of patching the old layout with special cases, since no fixed vertex layout covers every orientation. tempWidth and tempHeight no longer feed the vertices, so I'll check whether anything else in the method still uses them. The doc comment and the offset comment need rewriting. A test should use point2 to the right of point3, or a downward apex, and check that the rendered vertices sit exactly at the input canvas coordinates.